When the profile name update after login is refused, the player only sees a "login sync failed" tip. The loading overlay stays up and the game never reaches the Main scene, so the player is stuck. Login should carry on to Main after that failure, as it does after other login failures. I also want tests that pin down three things. A second tap on the start button while the game is still starting is ignored. A later tap starts again. Relogin really returns to the Login scene.

Today the error branch of `LoginLogic.ModifyProfileNameCallback` pushes the "Tip" activity and stops. The comment there says it on purpose: the overlay is not hidden and no reload happens. Nothing then moves the player on. The other failure paths in `LoginLogic`, such as the bind-push error, call `App.loadingView.SetLoading(false, true)` followed by `App.loadingView.Loading()`. So the fix is to do the same after the tip, and not invent a separate recovery path. In the same area the "Already binded" check calls `AsDictionary` on `msg`, but that value is probably a plain string. It should use `AsString.Contains`.

The callback is private, so the test calls it through reflection. It passes 2, type "404" and an empty dictionary as the body, which should count as an error code; that is worth confirming against `IsErrorCode`. Before the call it loads the game assembly and shows the overlay with `SetLoading(true, true, true)`. After settling, it asserts the scene is "Main". The start-button test presses and clicks once, then checks three things: the `TD LoadAssembly` and `TD InitConfig` events fire only once, and exactly one activity exists. A further click must add a second activity. The relogin test switches from `Game.Settle()` to `Host.RunUntil(() => Scene() == "Login", 5f)`, probably because settling can return before the scene load finishes. The loading-view and update tests also need adjusting for timeout and reload behaviour, which still needs a look.